The partial class BattleActionManager writes its primitive types in two ways. In this part of the file, locals, parameters and one cast use the framework names Int32, String and Boolean. Most C# code, and probably the rest of the project, uses the keyword aliases int, string and bool. The mix makes the code harder to scan and gets flagged by style analyzers. Change these spots to the keyword aliases so the file reads consistently. Nothing may change in behavior, signatures as callers see them, default parameter values, or the arithmetic in the damage-pop offset.

In this part of BattleActionManager, several places spell primitive types with their framework names. ActionStealMagic declares its random index as Int32 and the formatted pop text as String. ActionCheck takes ComboValue as Int32. WaitPopDamage and both PopDamge overloads use String and Boolean for their text and flag parameters, and the coroutine PopDamge takes SEQ as Int32. Inside that coroutine, popStackOffset is declared Int32 and the computed offset is cast with (Int32). Everywhere else the code uses float, var and so on, so the style is mixed for no reason.

What's needed is purely a spelling change. int, string and bool are compiler aliases for System.Int32, System.String and System.Boolean, so every signature compiles to the same IL. Overload resolution between the two PopDamge methods is unaffected, since they already differ in parameter count and types: one starts with a GameObject, the other with an ECHARATYPE. Named and positional callers elsewhere see no difference, and optional defaults such as injury = false, DS = "" and ondamage = true stay as they are.

I could have added a file-level using alias or left the code alone and suppressed the analyzer rule. Both keep the inconsistency. Converting at each use site is the smallest readable fix. I am limiting the change to the spots in this file rather than sweeping the whole project in one go. Other partial files of BattleActionManager may still use the framework names, and those probably deserve the same treatment later. I am not assuming their state here.

One thing to check is whether the using System directive is still needed after this. Other code in the file may rely on it, for example Math or other System types, so I keep it unless the compiler or IDE reports it unused. The popStackOffset expression needs care. The cast (int) binds to the parenthesized difference before the multiplication by 15, exactly as (Int32) did, so the result is identical. When DamageCount >= 10, the expression DamageCount - Mathf.Floor(DamageCount / 10) * 10 gives the ones digit as a float, which the cast truncates and then scales by 15. Otherwise the offset is DamageCount * 15. The comment above it describes the 0–135 range, and I leave it unchanged.

No other file needs to change for this to compile. The types are identical, so subclasses, callers of WaitPopDamage and StartCoroutine sites that pass arguments to PopDamge keep working. The int returned by FTDRandom.Range flows into rnd just as before, and TmpDeck[rnd] indexes the same way.

A test can't observe a keyword alias. The useful check is that the project builds cleanly and that behavior is unchanged. A quick regression test could call the coroutine PopDamge path with DamageCount values around the boundary, such as 7, 10 and 13, and confirm the vertical pop offsets still match what the comment states. A steal-magic action could also confirm the popup text still formats with the stolen magic's name. Beyond that, it's enough to confirm the edit touched nothing but type spellings.